Some local variable names in the app's code-behind say the wrong thing about what they hold. In the login/registration page, a whole list of countries is stored in a variable named for a single flag, and a password validation result is stored in a variable named like a boolean. Rename these, and similar ones elsewhere, so each name matches its contents, without changing behaviour.

In LoadCountryFlags the list comes from AppConstants.Countries, or from _APIServices.GetCountries() when that is null or empty, and it is held in `countryFlag`. The first entry's Code, DialingCode and FlagUrl then fill the labels and the flag image, and TxtMobile is focused. The name suggests one flag, not a list of countries. Further down, Validations.IsPasswordValid returns an object with an IsValid property, but the result is named `isValidPassword`, so the check reads as `!isValidPassword.IsValid`, which is confusing. I'm renaming these to `countries` and `passwordValidation`.

This is a rename only. The null/empty check, the Count > 0 guard, the `?? ""` fallbacks and the early return after ShowError keep their exact logic. A countries list returned as null from the API still reaches `.Count` just as it does today, and I'm leaving that alone. I'm applying the same pass to sibling files where names also mislead, such as `_SendEmail`, `SeriesList`, `prvEpisode` and `consulta`. Every use of each name has to change with it, including the CustomVideoPlayer argument. There is nothing new to test. Building and running the existing flows is enough to confirm nothing shifted.